The story save header calls its story index `AnthologyIndex`, and other members have unclear names. Code that asks whether a save belongs to the current anthology reads as if it compares anthology indices. We want names that match what the values hold, with no change in behaviour.

Here `isCurrentAnthology` is true only when there is a current save, the anthology asset has a header, and `availableStories` contains `currentSave.Header.AnthologyIndex`. That list holds story indices. The lobby code passes its entries to `GetStorySaveSafe`, and it feeds the same header value to `FindStoryHeaderByIndex` and `GetStoryOrder`. So the value is the save's own story index, and the name `AnthologyIndex` suggests a comparison between two different kinds of index. I am renaming the member to `Index` rather than adding an alias. Keeping the old name alongside would leave two ways to read one value, and the confusion would remain.

The value itself does not change, so the null checks on `currentSave`, `assetAnthology` and its header keep their current behaviour. Every caller has to move together. That includes the lounge's anthology lookup and the lobby's bookmark and completion-fix paths, where the progress array and related accessors get readable names in the same pass. Other users of the old names probably exist and still need a look. A test should pin down that `isCurrentAnthology` is true when the save's story is listed, false when it is not, and false for a null save.